Tidy up the client test class. It holds a test about building the support log bundle from a log the game keeps open for writing. That test checks bundle behaviour rather than client or launcher behaviour, so it should not live in this class. One test name also spells "licence" the British way, while the project uses "license". The suite should read consistently.

ClientsTests mostly covers launcher and process behaviour, such as picking the game as the launcher's child and refusing to launch without a license. SupportBundleReadsALogTheGameHoldsOpenForWriting is the odd one out. It opens a FileStream with FileShare.ReadWrite, calls SupportLogBundle.Create, and reads the entry back out of the zip. That is a SupportLogBundle concern. I'm taking it out of this class and leaving SupportLogBundle itself alone. I still need to check whether an equivalent case already exists elsewhere. If it doesn't, the shared-read scenario loses its pin. After the removal, the ZipFile and StreamReader usings in this file may be unused, so they need a look.

The second fix is a rename. WithoutALicenceALaunchStartsNothing becomes WithoutALicenseALaunchStartsNothing, to match the spelling used elsewhere. Its body stays the same: it still expects GameLauncher.LaunchEpoch to throw InvalidOperationException for a fresh profile. Only the name changes, so the assertion keeps doing its job. Anything that filters tests by the old name would need updating, which is probably nothing.